When the copy trade filter dialog opens, the test has to pick the target master data version by hand. The target combo box should already be set to the current version (ID 2). The test should check that this is what the user sees, so the preselection cannot quietly regress.

Right now the test for the copy trade filter flow, run through TradeFilterMenu.Run with CopyTradeFilterDialog, looks up Drop_TargetVersion. It then sets SelectedItem itself, choosing the MasterDataVersion with ID 2 from the items. That makes the test pass whatever the dialog preselects. The wanted behaviour is that the current version is chosen by default. Setting it in the test hides whether that happens, so I want the test to assert the selection instead.

I could keep the explicit set and add an assertion before it. But once the default is verified, setting it again adds nothing. I replace the set with a check that SelectedItem, cast to MasterDataVersion, has ID equal to (short)2. The cast to short matches the ID's type, so Assert.Equal compares like types. If nothing is selected, the cast-and-read fails, and that is the right failure here. The message box answer, the But_Copy click and the Drop_Source check stay as they are. The production dialog probably needs a look to confirm it preselects the current version.